The remoting proxy wrappers, RBindingModifierSceneRemove included, are full of redundant casts: through object before null checks, through IImplementable before reading Implementation, and to nullable types. They clutter the code and probably draw redundant-cast warnings. They should be removed without changing behaviour.

Equals currently casts `other` to object before comparing it with null. Since `other` is an interface type, that comparison probably can't pick up a user-defined == operator, so a plain null check means the same thing. AddModifierToProcess_ImplBindingModifierSceneRemove reads Implementation through `mod as Autodesk.Max.IImplementable`. The simpler form depends on IModifier itself exposing Implementation, which probably means it derives from IImplementable, and I need to confirm that before dropping the detour. If it holds, the existing comment about a non-IImplementable argument throwing probably no longer describes a reachable case and needs a look.

The same pattern runs through the sibling wrappers. There are `(T?)` casts around already-cast values, `(IImplementable)x` unwraps, and `((IFPInterface)Impl)` casts. The remaining files in the family need the same pass, and each must still compile. A test should check that a null modifier still reaches the native call as null and that a wrapped modifier arrives as its Implementation. It should also check that Equals(null) still returns false and that Equals on two proxies over the same implementation returns true.